Ability damage is reduced by the target's resistance when the damage is rolled, not when it lands. Resistance should be applied once, when the hit lands, so projectile and ability hits follow the same rule. The arena test should cover a hero with non-zero resistance.

Today `CreateDamageInfoFromAbility` rolls damage, applies evasion and critical hits, and then calls `CalculateMitigatedDamage` whenever `target.character.resistance > 0`. The mitigated amount is therefore fixed inside the `DamageInfo` when it is created. For a projectile such as the orc's arrow, the target's resistance is read at launch, not at impact. I am moving resistance to the landing side, so I am removing that step and rewording the summary comment to match. The landing path still needs a look to confirm it applies resistance exactly once. If it also applied it before, keeping the early call would mitigate twice.

The existing arena test in this file gives the hero no resistance override, so it never exercises mitigation. I will give the hero a resistance of 0.5 and update the expected remaining health to match. The test keeps the crit setup (chance 1, multiplier 3), so it pins that critical scaling happens first and landed resistance reduces the result once. It also still checks the shot, the spark and the bite cooldown.